Switching between the General, Special and Additional contract tabs can silently lose work. If saving the current document fails, the error is swallowed and the tab switches anyway, so the user never learns their edits weren't saved. The Additional tab also decides whether to save by checking the wrong tab: coming from Special it skips the save, and clicking it while already active saves anyway. The loading overlay can also stay stuck on screen. A failed save should show its error and keep the user on the current tab. Each tab should save only when coming from a different tab.

Each tab click handler wraps the save in a try with an empty catch, and sets lastTagType in a finally block. The General handler even documents this: the tab counts as current even when the save throws. So a failing SaveDocument is invisible, lastTagType moves to the new tab, and the handler goes on to display and load the new tab as if nothing happened. Any unsaved edits from the previous tab are then effectively abandoned with no message.

I'll change every catch to show ex.Message in a MessageBox and return. I'll also move the lastTagType assignment out of finally to just after the try, so it only runs when the save succeeded or was not needed. I considered keeping finally and only adding the message, but then lastTagType would claim the new tab while the UI still shows the old one. The next click would then compare against the wrong tab and skip a save it should make. Returning early also stops DisplaySetting, and in the Special and Additional handlers it stops the loading overlay from being shown. That keeps the screen consistent with lastTagType. I'll update the General handler's comments to match.

The Additional handler guards its save with lastTagType != Special. That looks like a copy from the Special handler. The result is that leaving Special for Additional never saves, and re-clicking Additional while it is active does save. I'll compare against Additional, the same pattern the other two handlers use against their own tab.

There is also an early return when chapterItemInfo is null, which comes after pnlLoading has been made visible, probably in the Special path. Right now it leaves the overlay covering the panel. I'll hide pnlLoading before that return. asynchSaveData is also made visible earlier in at least the Additional handler, so I need to check whether that path has a similar early exit that leaves it showing. Tests should check the following. When the save throws, a message appears, lastTagType keeps its previous value, and DisplaySetting is not reached. When the save succeeds, lastTagType becomes the clicked tab. Clicking Additional from Special triggers a save, and clicking it while it is already active does not. When chapterItemInfo is null, the handler exits with pnlLoading hidden.